The generated C# DriveTrain bindings still refer to RuntimeContext as openplx.Physics.RuntimeContext. The context type now lives directly in the openplx namespace, so these references probably no longer match the base class and the bindings need updating to build again. The wanted outcome is that CatC27's triggerOnInit override takes the context under its current namespace.

CatC27's triggerOnInit override declares its parameter as openplx.Physics.RuntimeContext. It passes openplx.Physics.RuntimeContext.getCPtr(context) to DriveTrainSWIGPINVOKE.openplx_DriveTrain_Engines_CatC27_triggerOnInit and then checks SWIGPendingException. Because this is an override, the signature has to match what MeanValueEngine's chain declares, so I correct the namespace rather than add an alias or an extra overload. The native entry point and the exception check stay the same; only the managed type name changes in both the parameter and the getCPtr call.

The same fix is needed in CatC17520, CatC32ACERT and the torque converter signal outputs. Those outputs also change their return type from openplx.DriveTrain.Torque.EmpiricalTorqueConverter to openplx.DriveTrain.EmpiricalTorqueConverter. Whether anything else still names the old RuntimeContext namespace needs a search. A test should compile the bindings and call triggerOnInit on a CatC27 with a real context, expecting no pending exception.